The new native board-widget notices (approval, errors, links) need hue and glyph badges at one common size. Today every caller of the badge helpers must pass a size explicitly, which is noisy and risks inconsistent badge sizes across notices. Callers that just want the standard badge should be able to omit the size.

Right now GlyphBadge and HueBadge in DashboardsArt both take a required size, and the glyph inside is scaled to Math.Round(size * 0.45). HueBadge just forwards to GlyphBadge, using DashboardHues.Strong and Subtle for the foreground and background keys. The new ReactorBoardWidgets notices, such as NeedsApproval, call DashboardsArt.HueBadge(DashboardsGlyphsExtra.Lock, DashboardHues.Pumpkin) with no size. So they need a sensible default rather than each call site repeating a magic number.

I'll give size a default of 40 on both methods. That keeps existing callers unchanged, since they already pass a size. Putting the default on GlyphBadge as well, not just HueBadge, means direct calls to GlyphBadge get the same size too. HueBadge still forwards its size explicitly, so its own default, not GlyphBadge's, sets the size of hue badges. A test should check that a badge made without a size comes out 40 by 40 with an 18-point glyph, and that an explicit size still wins.